The video player form in the client component has no way for the operator to keep a downloaded clip as a file of their own. Today the clip can only be watched or exported for e-mail. The operator wants a save action that asks for a file name and writes the clip out as an AVI, exported the same way the e-mail button does it. Playback should pause during the export and carry on afterwards. Showing the finished download, with the progress indicators hidden and the player started, should also work in this form.

This form already holds the Velnerio player control, the AVI exporter and a lock object for each one, so that every ActiveX call is serialized. It also has `CreateAVIFilename` and `_videoFileName`. The form lacks the handler that reveals the player when the recorder reports the clip complete. It also lacks any save action. A sibling form in the same namespace has both. I'll add the two methods here with the same behaviour.

For the display method, I hide `exportProgressBar` and `toolStripMessage`. Then, under `axVelnerioPlayerUILock`, I enable the controls, make the player visible, turn on the overlay at position 3, and call `Play`. For saving, I use a `SaveFileDialog` filtered by the `AviImageFiles` and `AllFiles` resources, and seed it with just the file-name part of `CreateAVIFilename()`. I return early if the operator cancels or if `velnerioAVIExport` is null, so a missing exporter is not a crash. I could write a separate copy routine, but the request is for the clip exported as the e-mail path exports it. So I reuse the exporter, set the overlay position to 0, and call `ExportFile` from `_videoFileName` to the chosen path.

Each ActiveX control's calls take that control's own lock, and the player and exporter locks are never held together. That avoids lock-order trouble with other threads touching these controls. A `COMException` is swallowed, as the sibling does. That means a failed export gives no message, and the player stays stopped because `Play` is skipped. The designer code still needs a look to be sure the button's `Click` event is wired to `saveVideoButton_Click`. It also needs a look to see how `axVelnerioPlayerUIDisplay` gets invoked, probably marshalled to the UI thread. A test should cover cancel doing nothing, a null exporter returning early, and a successful export resuming playback.